The "bound item" check is written as a bare magic number, `bind == 2`, in many UI classes. These include the warehouse, pack lists, treasure, the pack image, mount-equip compound and the tool image. The meaning is hidden, and changing the value means hunting down every copy. Every place that tests for a bound item should refer to one shared, named definition.

Right now each container compares an item's `bind` field directly to the literal 2. In `WarehouseContainer` this happens in two places. The first is the general lock pass, which masks and locks bound cells and unlocks the others. The second is the auction-window pass, which also locks items whose `ToolVO.auction` is 0. The same literal is repeated in `PackListContainer`, `PackListContainerClone`, `TreasureContainer`, `PackImage`, `MECompoundWindow` and `ToolImage`. Nothing ties these copies together, so they can drift apart.

I'll put a named constant on `ToolUtil`, next to the other tool helpers, and replace each `== 2` with it. An enum would be cleaner, but `bind` is compared as a plain number everywhere, so a constant keeps every call site unchanged in behaviour. Each condition must stay exactly as it is, including the `|| auction == 0` part in the auction branches. Any other `bind == 2` sites still need a search. A test should check that bound items stay masked and locked and unbound ones stay unlocked.